The method that saves the current Word document and packages it into a zipx archive uses throwaway variable names, temp and temp2, for the path of the saved .docx and for the generated copy that gets appended to the package. The names hide what each path is for and make the save-then-package flow hard to follow. Give both variables descriptive names, with no change in behaviour.

Right now the method builds a path in folder from the file name without its extension plus ".docx". It swaps that for document.FullName when the document already exists on disk and saveAsNewFile is set, and passes the result to SaveDocumentController.SaveDocument. Inside the ZipxFileCreateController block it copies that file to a second path in the same folder, named with "".GenerateId(). It appends the copy under ZipxFiles.JALTAVEL and then deletes it. Both paths are called temp and temp2, which is misleading: the first one is often the real saved document, not a temporary file. I'll rename the first to docxPath and the second to docxCopyPath, so the existing comment about handing the package a copy instead of the open .docx reads naturally. The non-short-circuit & comment stays as it is.

This is only a rename. Each use has to be updated: the FullName reassignment, the SaveDocument call, the FileCopy source and destination, AppendFile, and FileDelete. I'm leaving the control flow and the & operator alone. A small matching cleanup renames controller2 to dialogController in the PDF save path. Nothing outside these methods refers to these locals, so nothing else needs to change. There is no new behaviour to test. If anything, a test should confirm that the packaged entry still comes from the copied file and that the copy is deleted afterwards.